This file no longer compiles. FenvaDex has become a namespace that holds the FenvaDex class, and the ad settings types now live nested inside PlinkoServerObject.GameSettings. The Plinko settings and server code needs to build against that layout with no change in behaviour.

Two places in this file name FenvaDex as a type. One is in IsNewer, through MonoSingleton<FenvaDex>, to compare gameID with AuthDetails.authGameId. The other is the PlinkoServer base class. Now that a FenvaDex namespace exists, a bare FenvaDex resolves to the namespace, not the class. Adding a using FenvaDex directive would not fix this, because at global scope the namespace name still wins over an imported type. So I write FenvaDex.FenvaDex in both places.

AdSettings and IntersitialLocation are probably used unqualified further down, likely in code outside the PlinkoServerObject namespace. The enclosing namespace therefore does not reach them. Two file-level using aliases pointing into PlinkoServerObject.GameSettings keep every use short, so I don't have to qualify each one. IntersitialLocation is spelled exactly as the type is named.

None of this should change behaviour. A build check is the main test. Beyond that, a test should pin down that IsNewer still returns false when gameID differs from the auth game id, and that PlinkoServer still works as the server singleton.